The unit-conversion structure is moving out of ModMain into its own UnitConversions module, and some of its members are being renamed. This DCP code still names ModMain.UnitConversion and the old members S and rL, so it stops compiling. Conversions and rounding must keep producing the same results, so that DCP-based soil estimates and elevations do not shift.

Today ConvertUnits on the DCP data takes a ModMain.UnitConversion. It scales TopEL and WaterEL by U.L and, when DoRound is set, rounds both to U.rL decimals. Further down, the Liao–Whitman N72 estimate scales EneffCorrDCP from 100 by the ratio UnitConvert(1).S to UnitConvert(MyI.UnitSystem - 1).S, and it skips that when the unit system is 2. The type now lives under UnitConversions. The stress-type factor S is now called SectionModulus, and the length rounding count rL is now called h. The helical settings already use both of these names, and torque factor profiles use h. So this is a rename that must not change behaviour, not a new design.

I am only swapping in the new names. I keep U.L and the depth rounding to 3 decimals as they are, and I do not add any fallback alias. SectionModulus as a name for a stress factor is misleading, but the other modules follow that mapping, so I stay consistent with them. DetermineUnitConvertor and UnitConvert still sit on ModMain. A check should confirm that converting a DCP record, and the N72 efficiency correction, give the same numbers as before for each unit system, including system 2 where no correction is applied.